ExistsById in the basetask CSV helper returns true for any unknown baseTaskId whenever the table has a -1000 default row. Callers cannot tell whether an id really has its own row. It should return true only when that exact baseTaskId exists.

Right now ExistsById for TbasetaskBasetask4ProtoArrayCsvHelper looks up the row matching baseTaskIdTmp. If nothing matches, it falls back to the row whose baseTaskId is -1000, the same fallback the lookup uses. It then returns taskInfo != null. So id 42 with no row of its own still reports true when a -1000 row is present, and the doc comment says so as documented behaviour. Existence checks should mean existence. GetById keeping the default is fine, but ExistsById should not inherit it.

The smallest fix is to leave the lookup and fallback alone and require the found row's baseTaskId to equal baseTaskIdTmp. This keeps the structure the same as the sibling helpers, which get the same treatment. It also means -1000 itself is still reported as existing when that row is present. I also have to rewrite the doc comment.

A test should cover three cases:
- an absent id with a -1000 row present gives false,
- a present id gives true,
- -1000 gives true when its row exists.

Callers that relied on the old true probably need a look.